Several gameplay and menu flows misbehave. Pressing Escape on the main menu shows the exit buttons without the dialog background behind them. Starting level 2 from the level screen leaves the ads preference as it was. Leaving the level-complete screen for the main menu can leave the game paused. In the drone view, the editor logs "ArgumentException: Index out of bounds." from Drone.Update on every frame with no touch, and a click that hits nothing still counts as a strike. The tests should cover these flows and pin the corrected behaviour.

The test class drives the scenes through Press, Click, Key and Engine.Step. For the menu's Escape dialog it checks only that customStyles[6] is drawn and customStyles[2] is not, so a missing dialog texture goes unnoticed. I'll also assert that the "dialog" texture is drawn at (480, 213.6, 960, 652.8). That probably depends on MenuScript loading its resources at start through LoadMyResources. In the level test I'll start scene "002" again with "levecleared" set to 2, press customStyles[2], then click at (753, 351), which is probably the level-2 button. I'll assert that loadedLevel is 2 and that the "showadds" pref is 0, because the level-2 branch now clears it before loading.

For the level-complete menu, I'll set Controller.showlevelcompletemenu, step, press Escape, and press the fifth customStyles[0] button. Then I'll assert that loadedLevel is 0 and that Time.timeScale is 1. GameControllerScript now resets timeScale before both of its LoadLevel calls, so this test pins the menu path. Resetting timeScale in the next scene's start would also work, but resetting right where the scene is left keeps the fix local.

The drone test currently asserts that the index-out-of-bounds message is in the log. That message comes from Input.GetTouch(0) being read with no touches. Drone.Update now guards the read with Input.touchCount > 0, and it sets isDrop only when Physics.Raycast hits, so a miss no longer triggers a drop. I'll flip the log assertion to DoesNotContain. Before the real strike at (1160, 740), I'll deactivate "Terrain" and click at (360, 840). That click probably hits nothing, and the existing assertions that follow check that the machine gun is destroyed and that machineGunDestroyedCount is exactly 1. Those assertions can tell a wasted drop from a fix that works, so this part pins the fix.